When merchants are registered at the same time, two registrations can end up claiming the same merchant id, because nothing stops a second registration from taking an id that one already in progress has picked. The shared lookup cache also has no merchant category codes, so anything that needs them has to query the database itself. Concurrent registrations should each get a distinct id that no existing merchant uses, and the category codes should be available from the cache.

The manager's load method fills lists such as MerchantList, TransactionTypesList and TerminalIDsList from the database, but it leaves out the MerchantCategoryCode table. I'll add a MerchantCategoryCodeList property and load it the same way as the other lists, with a plain SELECT *. More importantly, the only way to check whether a merchant id is free is to look in MerchantList. That list knows nothing about ids that a registration has picked but not yet saved, so two parallel registrations can pick the same id.

I'll add a private HashSet of booked ids and a method that, inside a lock on that set, returns false if MerchantList already holds a merchant with the id, or if the set already has it. Otherwise it adds the id and returns true. HashSet.Add returning false covers the double-booking case in one step, and locking on a private field keeps outside code from taking the same lock. The ids stay booked for the life of the cache, and nothing here ever releases them. That is probably fine, since a booked id should not be reused. The registration code still needs to call this method, which I'll have to check. A test should show that booking the same id twice gives true and then false, and that an id an existing merchant already has gives false.